Tests that drive the game in-process leak static state into each other. Resetting at the start of each test misses some statics, and the new bomber's statics are not reset at all. Random placement also differs from run to run. Each test should begin from the game's pristine static state with repeatable randomness, and tests need easy access to the player's and CPU's shells and a turret's armour.

Right now Play.Start loops over GameManager, GameState, AudioPlayerSetup and FadeOutAudio and re-invokes each TypeInitializer. That only reassigns fields the static constructor writes. A static with no initializer, such as Bombardier.bomberPrefab, which the level hands on, keeps whatever the previous test left behind. Bombardier is not in the list anyway. Rather than add it and still depend on initializers, I'll snapshot every public and non-public static field of these types, Bombardier included, once, when Play is first initialised, before any test runs. Start then writes each value back. Reading the fields through reflection runs the types' own initializers first, so the snapshot holds their fresh values. The snapshot holds references, not copies, so a mutable static collection changed in place would still leak. I'll also check that none of these types declares a const, since SetValue on a literal field would probably throw.

The bomber's mission picks its start with UnityEngine.Random.Range. So Start seeds UnityEngine.Random with 7 before loading GameStart, which makes a level's random choices repeat identically across runs. The new level and bomber tests also need small helpers: PlayerShell and CpuShell, read from the guns' projectile fields, and Armour for a named turret via CPUTowerGameLogic.ReturnDamageAmount. A test should pin down that a static changed in one test is back to its starting value in the next.